The gun definition tests cover lookup by name, but not what happens when every gun's reserve is refilled at once, when a gun is upgraded to level zero, or when a gun name does not exist. These quietly affect ammo and shop balance, so that behaviour should be locked down by a test.

As I read the existing code, AddKlipToAll should give each gun except the knife another clip in its reserve, including guns like the AK47 that are probably still locked. The knife should keep a BulletsMax of zero. UpgradeByName with level 0 looks like it is treated as "no change", so GunLevel stays where it was. An unknown name passed to UpgradeByName seems to be ignored silently, while AddKlip on an unknown name dereferences a null definition. None of this is pinned by the current tests, so a refactor could change it unnoticed.

I am adding one test in this file rather than changing production code, because the goal is to record the present contract. The test empties the AK47 and knife reserves and refills everything. It then checks the AK47 gets 35 and the knife stays at 0. Next it upgrades the AK47 to 2, then "to 0", and asserts the level stays 2 with cost 24 and BulletsMax and BulletsNow both 30. Last, it checks that an unknown upgrade is a no-op and that AddKlip on an unknown name throws NullReferenceException. The test mutates shared static definitions, so other tests' isolation probably still needs a look.